When a process message window closes normally, its closing cleanup runs twice: once on FormClosed and again when the form is disposed. It should run exactly once per close. The code comment in Load also misdescribes why Load fires a second time under Mono.

Right now Msg_form_FormClosed handles both MyBase.FormClosed and MyBase.Disposed, using a plain EventArgs signature so that one method fits both events. On a normal close the form raises FormClosed and is then disposed, so the cleanup body runs twice. That body probably restores or re-activates a previous form, so a second run is at best wasted and may act on a form that is already gone. The Disposed hookup rests on the theory that setting MdiParent recreates the window under Mono and makes Close skip FormClosed. I no longer trust that explanation.

What the code does show is that New already calls Msg_form_Load directly, and the MdiParent guard exits early on the later real Load. So I will go back to handling only FormClosed, with the proper FormClosedEventArgs signature, and reword the Load comment to say that its work already ran in New and that Mono raises Load again once the window exists. A test should close the form and check that the cleanup runs exactly once. It should also check that the early exit in Load keeps the second Load from repeating the setup.